When the daily login gift is a quest ticket, the NPC does not say "You received: Quest Ticket x2". It shows only the generic greeting, as if the gift were a kind it has no line for. A quest-ticket gift should be named, and energy tickets should keep the generic greeting.

The AS_LoginGiftType enum has aliases for the names AS_LoginBonusClass uses, matched by the text each one shows. ServantCoin currently aliases ENERGY_TICKET. The NPC's lines follow that class's names, and it has no line for energy tickets. So a quest ticket never reaches the ServantCoin line and gets no named line; it falls back to "Here is today's login bonus!". Judging by what each name shows, ServantCoin is really the quest ticket. Pointing it at QUEST_TICKET fixes the line for quest gifts. Energy tickets then have no class alias, which is the right result, since the NPC has no line for them.

Changing the alias is enough. A special case in the display code would leave the mapping table wrong. Other code that reads ServantCoin as energy probably needs checking. A test should reply to as_get_login_gift_table with a quest gift of 2 and expect "You received:\nQuest Ticket x2". It should also reply with an energy gift of 2 and expect the generic greeting.